The repeater factory's lookup of a segment's repeaters is read-only. It takes a read access and a read-only segment and returns read-only products. The create paths, by contrast, work on a write access and editable products, so a caller who finds existing repeaters cannot edit them the way it edits newly created ones. The lookup should take the same write access and editable segment, and return editable repeaters. The factory's calls into the repeater provider should also match what the provider now expects.

Today FindOrCreateRepeater and CreateRepeater both take a RepositoryWriteAccess and an IProduct segment, check it with ThrowIfNotLinearSegment, and delegate to _repeaterProvider. FindRepeaters is the odd one out. It takes IRepositoryReadAccess and IReadOnlyProduct and returns IReadOnlyList<IReadOnlyProduct>, and its doc comment calls the access a read access. I change its signature to RepositoryWriteAccess and IProduct and make it return IReadOnlyList<IProduct>. That way a found repeater can be fed straight into the same editing code as a created one. I also fix the parameter doc to say write access. The null guards stay as they are. I still need to check that the rest of its body, and whatever provider call it makes, accept the editable types. Callers that only hold a read access will have to be found and updated.

The provider's FindOrCreateRepeater and CreateRepeater take an extra boolean. The factory always passes true. It has just confirmed that the segment is a linear segment, so the flag probably relates to that, but I should confirm the parameter's exact meaning in the provider before relying on it. Tests should pin down three things. FindRepeaters should return the same editable repeaters that FindOrCreateRepeater created. A null access or segment should still throw. A non-linear segment should still be rejected on the create paths.